When the product ledger runs to more than one page, nothing checks that page 2 still prints in landscape and in full. If it fell back to portrait, its right-hand side (page number and last column) would be cut off. A regression test should guard this.

The product ledger screen, nenji_02, prints two products per page, so a third product starts page 2. The existing yearly tests probably exercise only a single page, so a regression where later pages lose landscape orientation would go unnoticed. That means this is a test-only addition. I don't plan any production change alongside it. Setup() probably already seeds two products, so I write one more, C003 "ぶどう", through Hinmas_write inside Db. That is the smallest way to force a second page.

I could try to assert orientation directly, but that depends on printer settings. Instead I capture the printed text with Daily.Books.Printed while clicking button1 (印刷/F9). I then check that content drawn at the right edge survives. "Page:2" shows page 2 exists and its header is intact. "粗利金額C003ぶどう" expects the last column's heading to come straight before C003's row in the captured text. That proves the rightmost column appears on page 2. I call Ui.AnswerMessageBoxes first so any confirmation doesn't block the run.